Many helpers in Module1 still carry short, meaningless names like fib, fid, flt, fom, foq, hsk, htg and gry. A reader cannot tell from a call site what the helper does. Examples are wrapping a managed object in a GC handle, computing a squared vector distance, adding or removing an AI entity, or reading a CData name. That makes this interop layer hard to review and risky to change. The helpers should have descriptive names that say what they do, used the same way at every call site across the partial class. Behaviour must stay exactly as it is.

Module1 is a partial class of unsafe static helpers that poke at native layouts through raw offsets and bridge to managed objects. Most of them have three-letter names. Their bodies are easy enough to read on their own. fib allocates a GCHandle and stores its IntPtr in the first int of the slot. fid recovers that handle and sets its Target. flt returns the sum of squared component differences of two CVectors, with no square root. fom resets the AI world held in the first field of KynapseAI if it is non-null. fon destroys that world and then clears the field. The callers are the hard part: a line such as `*hsk(paramData) == 95` or `return hte(*(int*)a, gry(definition))` tells you nothing without jumping to each definition.

Nothing is broken at runtime. The cost is comprehension. The same opaque callee shows up in many places. The `paramData != null && hsk(paramData) != null && *hsk(...) == 95` check repeats in fls, fnf, fno, fqb and in other files. A name like DataGetName makes that pattern obvious: it checks that the name starts with an underscore. So I want to rename helpers to names drawn from what the body or the callee's role shows. Examples: GcRootConstruct and GcRootAssign, CVectorSquareDistance, HeuristicEuclidianDistanceGetCost, KynapseAIResetWorld, KynapseAIDestroyWorld, AiWorldAddEntity and AiWorldRemoveEntity, StdStringCStr and StdStringAssign, and the vector Xlen/Allocate pairs.

I could add descriptive wrapper methods and leave the old names in place. That would double the surface and let both spellings drift. Adding comments at call sites would not help a reader at another call site. A straight rename keeps one name per helper. Because everything is one partial class, the compiler catches any call site I miss. I'm only renaming where I'm fairly confident of the meaning. Helpers like fll, fmg, fmw, fmx, fmy, fnn, fov and fpy keep their names for now, even though the calls inside them get clearer names. I'd rather leave a name opaque than give it a misleading one.

Some details need care. CVectorSquareDistance must not suggest a real distance. The Euclidean heuristic applies Sqrt to its result, and the name has to keep that step meaningful. There is already a 2D variant, CVectorSquareDistance2D, elsewhere, so the names should sit together without colliding. Overloads matter too. Renamed methods share the Module1 partial class with the other files, so I have to check that no new name clashes with an existing member of a different signature. The DebuggerStepThrough and MarshalAs attributes stay on their methods unchanged.

This goes beyond one file. Callees like hsk, htg, htd, hsy, htc, hsz, hte, hta, gry, gtd, hsl, hsv, hoq, ftq, the fnd/fpx/fqr destructors, fqt and fqv, and the fjh/fjj/fjm/fjo vector helpers are defined or called elsewhere. Their definitions and every other call site have to move to the new names in the same change, or the build fails. The other partial files are already in the same pass: fqt, fqs, fre, the gb* spatial-graph accessors, hxn through hxq, dvi, hdm, hno and fdo/fdk. I still need a look for string-based or reflection lookups of these names, which the compiler would not catch.

For testing, the essential check is that the solution compiles with no leftover references. Behaviour should not move, so I would pin down the renamed pieces. Rooting an object with GcRootConstruct and then GcRootAssign should make the handle's Target that object. CVectorSquareDistance on known vectors should return the squared distance, and the Euclidean heuristic should return its square root. The AI world reset and destroy paths should still treat a zero world pointer as a no-op, and destroy should still clear the field afterwards.